In the video upload method, the success flag carries a misspelled, awkward name (`didhaveSucced`). It is hard to read and to search for. Give it a clear name so the upload flow is easier to follow, and keep behaviour exactly as it is. The same cleanup of unclear local and field names is happening in the view models alongside it.

`UploadVideoAsync` declares a local `didhaveSucced` and starts it at false. It sets the flag to true after `UploadVideoMeta` returns, and back to false in the catch block. The flag's value is then passed into the `VideoUploadedMessage` that is published at the end. The name is misspelled and reads badly. I'll rename it to `succeeded`, which states plainly what the message's bool means. The variable is local, so nothing outside this method refers to it, and the rename cannot affect callers or the message type.

I'm only renaming. The unused `ex` in the catch and the unused `logicAppResponse` also deserve attention, but changing them would go beyond this cleanup. They should be handled separately.

Behaviour must stay identical. The started message is still published first. The flag is true only when the metadata upload completes without throwing, and the uploaded message still carries that flag. A test worth having checks that `VideoUploadedMessage` reports success when nothing throws, and failure when the blob or metadata upload throws.